The test that checks what the game sends to the online scoreboard (score plus URL-escaped player name, including a missing name) sits among the tooling tests, even though it checks game behaviour. It should live with the other score-submission and leaderboard tests, so the suite is grouped by what each test checks and this scoreboard behaviour is easy to find.

ToolsTests currently holds SaveScoreSendsTheEscapedScoreAndNameToTheScoreboard. It opens a TcpListener on loopback and points the http_proxy environment variable at it. It then calls RemoteConnection.SaveScore("120", name) for "Jo & Ann" and for null, reads the request line, answers with an empty 200, and asserts the exact GET line: "name=Jo+%26+Ann" and "name=" respectively. None of this is tooling. It is the same job the JobsTests leaderboard-submission tests cover, so it belongs at the end of that class. I'll move the body exactly as it is. Its assertions already pin the escaping and the null-name case, and rewriting it while moving it would blur what changed.

In ToolsTests, System.Net and System.Net.Sockets only serve this test, so they go. System.IO stays, since the zip-related code there probably still needs it. JobsTests needs System (Environment, TimeSpan), System.IO (StreamReader), System.Net and System.Net.Sockets. The test changes a process-wide variable, and its finally block still clears http_proxy and stops the listener. xUnit runs the tests of one class one after another by default, so it won't overlap with its new neighbours in JobsTests. Whether it can still overlap with tests in other classes needs a look.